SnapAgent fails to run Python (.py, .pyw) and Perl (.pl, .plx) scripts whose full path contains spaces. The interpreter gets the path split into several arguments and never finds the script. Such paths are common on Windows, so these scripts should run no matter where they are stored. Ant builds also leave nothing in the agent's log, which makes a failing build hard to diagnose.

For .py, .pyw and Perl scripts, the launcher sets start.FileName to the interpreter path found by GetApplicationPath and passes scriptPath raw as start.Arguments. Windows splits that argument string on spaces, so a path like "C:\My Scripts\run.py" reaches python.exe as two tokens and the script is not found. I'll wrap scriptPath in double quotes for the python.exe, pythonw.exe and perl.exe branches, matching how the Ant path already quotes its cd target and antPath. This is the smallest fix and keeps each branch's structure as it is. One edge case stays open: a path that itself contains a quote or ends with a backslash would still be mis-parsed. Windows paths can't contain quotes, so the trailing backslash is the only realistic case, and scriptPath is a file path anyway. The other cases in this switch probably need the same check.

For Ant, the process already uses redirected standard input. I'll log process.StandardOutput.ReadToEnd() through _log.Info before WaitForExit. Reading before waiting also avoids a deadlock when the output buffer fills. This only works if RedirectStandardOutput is set on that ProcessStartInfo, which I still need to confirm. Tests should launch a script from a directory with spaces and check that an Ant run writes its output to the log.